Client accounts created without a password have no password hash. When anyone tries to log in as such a user, the password check hands that missing hash to BCrypt, which probably fails rather than just saying no. These logins should be refused like any wrong password.

Today CheckPassword returns user != null && BCrypt.Net.BCrypt.Verify(password, user.PasswordHash). The client-account creation path only sets PasswordHash when password is non-null, so those users keep an unset hash. Verify is then called with null or an empty string. BCrypt.Net probably throws on a hash it cannot parse, so the caller gets an exception instead of false. The comment at creation even says the unset hash goes straight into Verify. I want an empty or null hash to mean "no password matches". Guarding with string.IsNullOrEmpty before Verify does that cheaply. I prefer this to catching exceptions around Verify, which would also hide real malformed-hash problems. Storing a placeholder hash at creation would leave existing rows as they are.

The API login controller makes the same Verify call on appUser.PasswordHash. It needs the same guard, so it falls into its existing wrong-password branch, with the same log warning and the same message as an unknown user. I also need to update the creation comment to say CheckPassword rejects every password. A test should pin down that CheckPassword returns false, without throwing, for users with a null and with an empty PasswordHash. It should also check that a normal hash from CryptString still verifies.